The callers of CheckUIEquipmentIconInformation name their out-values inconsistently and misleadingly: "atlasName" for a sprite name, "portraitIndex" for a grade, and elsewhere "itemCode" or "subName". Each caller should use the same names matching what the values mean, so the icon code is easy to read and hard to misuse.

In the attendance board list item, the icon setup declares atlasName, portraitIndex, name and amount. It passes them by ref to CartonUnityHelper.CheckUIEquipmentIconInformation and forwards them to equipmentIcon.UpdateIcon. The values are really a sprite name, an item grade, an amount string and a display name. The local called name also hides the name property the MonoBehaviour inherits, which invites confusion. Other callers (the post box, receive item, inventory menu and random equip result) each use their own labels, while the reward item uses exactly the same ones as here. Some of those, like itemCode or subName, point at the wrong argument slot, and that is how slots get swapped.

I'll rename the locals here to spriteName, grade, amountText and nameText and keep the argument order exactly as it is, so behaviour doesn't change. The other callers get the same names in the same order. The check is that the attendance icon still shows the same sprite, grade frame, amount and name as before.